In the viewer, clicking Browse while a directory scan or a "预览全部文件" run is still going starts another scan on top of it. Pressing Stop makes the unfinished run look like a complete result. Browse should do nothing while busy, and Stop should end the run as cancelled.

Today Scan() only checks that the directory exists. It does not check whether a background scan or preview is still running, so Browse can start a second scan while the first is still filling the list. I can use _scan.Enabled as the busy signal, since the scan button is probably disabled for the whole length of either job. That means Scan() can simply return when the button is disabled. This seems simpler than adding a separate busy flag. It still needs a check that both jobs really disable _scan.

In both background loops, a cancellation request currently just breaks out of the loop. The task then finishes normally and the partial result is reported as if it were complete. I want ThrowIfCancellationRequested instead, so the task ends as cancelled. I should confirm that the continuations treat a cancelled task as cancelled and show "已取消" and "扫描已取消。".

A test should block the background work by replacing the file with a named pipe. While blocked, it clicks Browse and checks that the list is unchanged, then clicks Stop and asserts both cancelled status texts.